The profile page lets a player change their avatar and their age through two popups, the avatar picker and the age gate. Nothing checks that these choices reach the player's own profile. The avatar picker skips an entry in its list, and the age gate starts from a default value, so an off-by-one or a wrong starting point could go unnoticed. I want a GUI test that goes through both popups the way a player would. It should confirm that the saved avatar, the description shown on the page, and the saved age match what was picked.

The test class already drives a new player through the GUI and checks User.Me afterwards, as the name test does. I can reuse that setup. I open the MyProfile tab with TabScreen, show GUI_MyProfile, and wait until GUI_MyProfile_ProfilePage exists and accepts input. Tapping btn_avatarSelection opens GUI_AvatarSelection. The avatar IDs run in list order 0, 1, 3, so two presses of btn_next and then btn_ok should give AvatarID 3, not 2. That is the point worth pinning down: it catches any code that treats the index as the ID. I also want lbl_avatar_description to match AvatarDatas.GetAvatar(3).Description(), so that the page refreshes and not only the model.

For age, a player who has never given one starts the gate at 18. Six taps of btn_minus and then btn_ok should save Age 12. This checks both the starting value and the step size. The gate is the flow most likely to rely on a default instead of the profile's value, so a player with no age set is the right case. I could test only the model, but going through the popups also tests how the profile page hands its values to the popups and gets them back. That is where these bugs would be.

On timing, I wait with StepUntil for each popup to open and close, and I step a couple of frames after each btn_next and btn_minus tap so the animations settle. After the avatar popup closes, I step one more frame before reading the label, because the page probably updates a frame later. The test ends by asserting that TestWorld.Exceptions is empty, as the other tests in the class do. Only the test itself needs to be written.